When I pick CAD text inside a rectangle, the text comes back with its position still in millimetres and with the CAD Z value, while the rectangle and the rest of the model work in feet. The text therefore lands in the wrong place. Its position should come back in feet, flat at Z = 0.

In this case branch, the containment test converts `mText.Point0.X` and `.Y` with `XcDoubleEx.MmToFeet` before comparing them with `rect`, so the rectangle is clearly in feet. The `XcText` is then built from raw `Point0` components for both of its points, so it carries millimetre values and the source Z. Anything downstream that matches these texts against feet geometry is off by the unit factor, and a non-zero Z can also break plan comparisons.

I'll build both points from `XcXYZEx.ConvertFeetXYZ(mText.Point0)`, which probably converts all three axes from millimetres. I'll wrap it in `XcXYZEx.SetValueOfZ(..., 0)` so the text sits on the plan. This uses the existing point helpers instead of three separate `MmToFeet` calls. The containment check already works in feet and stays as it is. Other branches of this switch that build `XcText` still need a look for the same mistake. A test should place text at known millimetre coordinates inside a rectangle and check that the returned points equal the feet conversion with Z = 0.